The follow-camera behaviour (staying behind and above a target and turning to face it) only exists inside the garage car-picker camera, SmoothCam. Any other scene that wants a camera chasing a vehicle has to either carry the whole car-picker (coins, unlock buttons, arrows) or copy the code. Its own error message already talks about a "SmoothFollow Script", which does not exist today. I want the follow behaviour available as its own component, and the garage camera must keep following and picking cars exactly as it does now.

Today SmoothCam declares target, distance, height, positionDamping, rotationDamping, speed and rotationSpeed. It sets inspector defaults in Reset. In LateUpdate it moves toward target.position + target.up * height - target.forward * distance by positionDamping * deltaTime * speed, and rotates toward the look rotation by rotationDamping * deltaTime * rotationSpeed. Mixed into the same class are the coin total read in Update, the car arrays, the unlock buttons and the arrow handlers. None of the follow part depends on the picker, so it can be lifted out as it is.

I am moving the fields, Reset, LateUpdate and ensureReferencesAreIntact into a base class, and making SmoothCam derive from it. I could instead put a separate follower component next to the picker. Inheritance is better here because the fields stay on SmoothCam with the same names. Inspector values serialized by name still apply, and scene setup that assigns camera.target, speed and rotationSpeed on the SmoothCam keeps working. It also lets one setup helper take the base type and configure both the garage camera and, probably, a gameplay camera. SmoothCam must not declare its own LateUpdate or Reset afterwards, or it would hide the base ones. I keep the error text unchanged, since it now names the real component. Disabling on a missing target still disables the whole SmoothCam, including its Update, just as before.

Other scenes that want a follow camera still need checking, so they can use the base component directly. A test should check that the garage camera, set up with Reset's values and speeds of 10, still closes in on the selected car each frame. It should also check that a bare follow component on its own moves and turns toward its target.